Some callers of GetInsertDimensionMdx define no WITH members, so they have nothing to pass for the WITH expression. Today that argument is required, so those calls do not compile unless they pass an empty string by hand. Those callers should be able to leave it out, while keeping the current behaviour for every existing caller.

GetInsertDimensionMdx in QueryResult takes the hierarchy, the ordered hierarchy list and the set. It then requires both myWithMemberExpression and MyIndex, and only the two NonEmpty flags are optional. Some callers define no WITH members, so they have nothing to pass for the expression. The fix is to make myWithMemberExpression optional, defaulting to "". An empty string should mean the same as no WITH section, though I still need to check how the function body handles an empty value.

In VB, every parameter after an optional one must also be optional. So MyIndex has to get a default as well, even though every caller names it. I'll default it to TableAxisIndexEnum.AxisIndexColumn and say in the summary that callers always pass it, so the default never changes a result. I'll keep the parameter order so positional calls still bind as before. A test should check that leaving out the WITH expression gives the same MDX as passing "", and that existing calls produce unchanged output.